In the text display control, several local variables and one event handler have names that don't match what they hold. A brush used for the playback and click highlight is called "shadow". So is the text block that shows a character's phonetic spelling. The click handler on a character cell is named as if it belonged to a text block. The character format built while parsing formatting tags has a two-letter name. The code has to be read carefully just to follow it. I'd like these renamed to describe what they are, with no change in behaviour.

The control does a few separate jobs, and each one borrows a name that doesn't fit. While parsing formatting tags, it builds a CharacterFormat from currentStyle and calls it cf. It then sets bold, italic, a color or a font size delta on it and pushes it onto the styles stack. When ShowPhonetic is on, it builds a TextBlock for each character that holds pin1Yins[i] in dark blue, but that block is called shadow. The same name shadow is used in three more places for a SolidColorBrush whose color animates from yellow to transparent. Two of those are the playback paths, which run over 4000 ms. The third is the click path, which runs over 2000 ms. Nothing is a shadow in any of these. Both the phonetic label and the highlight are called shadow, which suggests they are linked when they aren't.

The click handler is tb_MouseLeftButtonUp. It is hooked to panel.MouseLeftButtonUp, and its own comment says the sender is the cell panel. It reads the phonetic key from the panel's Tag. The "tb" prefix points at a TextBlock, and that misleads anyone tracing where the click comes from.

My plan is a pure rename. cf becomes format. The phonetic TextBlock becomes phonetic. Every animated SolidColorBrush becomes highlight. The handler becomes cell_MouseLeftButtonUp, and I update its one subscription where Cursor is set to Cursors.Hand. I also considered pulling the three copies of the brush-and-animation setup into one helper, since they differ only in duration and whether Color is first set to Blue. That would be tidier, but it changes structure, and I want this change easy to check as behaviour-neutral. A helper can come later. The new names also make it clearer that the three copies are the same thing.

I need to check a few things. None of the new names should clash with something already in scope. format is a new local inside the else branch, next to formatstr and currentStyle. highlight and phonetic are declared inside their own blocks. The handler is private, and I expect only this file refers to it. Still, a search of the project for tb_MouseLeftButtonUp is worth doing, in case XAML or another partial class file wires it up by name. If one does, it must be updated as well, or the build will fail.

The logic stays exactly as it is. The catch paths for a bad color name or a non-integer size still log and keep the inherited value. Unrecognised tags are still pushed, so opening and closing tags stay balanced. The stop path still paints the remaining characters from currentChar with a single shared brush, and only when currentChar > 0 and currentChar < charsTiming.Count. The per-character tick path still gives each character its own brush. The Tag is still set even when phonetics are hidden.

There is nothing new to test, because behaviour doesn't change. The existing checks should still pass: bold, italic, color and size tags are applied, and bad values are logged without breaking the tag balance. Clicking a cell that is in Dictionary should fire WordClicked with the panel's Tag and flash the cell. Playback and stopping should highlight the same characters as before. A clean compile shows that every reference was renamed.